The projects workspace dashboard provider still calls the shared helpers by their old Sila-prefixed names: the branch scope, project settings, invoice profit calculation and financial-statements schema services. Those helpers are now used as VelratoBranchScope, VelratoProjectSettings, VelratoInvoiceProfitCalculationService and VelratoFinancialStatementsSchemaService, and the other workspace providers are switching to them too. Until this provider follows, the project will not build consistently. Please point it at the Velrato names without changing how the projects dashboard behaves: the same branch filtering, feature-off placeholders, expense exclusion and connection handling.

Today SilaProjectsWorkspaceDashboardProvider reaches four shared helpers by Sila-prefixed names. It builds the invoice, receipt and journal scope conditions with SilaBranchScope.DocumentCondition on the f, e and q aliases. It reads the allowed branch set from SilaBranchScope.AllowedForPicker when scoping is active. It asks SilaProjectSettings.IsEnabledCachedAsync before loading either the snapshot or the movement page. It builds the period expense exclusion through SilaInvoiceProfitCalculationService.BuildPeriodExpenseExclusion. It resolves the connection string for the over-planned items task through SilaFinancialStatementsSchemaService.ResolveConnectionString.

The branches provider, the inventory data service and the dimension UI helper are being moved to the Velrato-prefixed names of these same helpers. So the Sila names are on their way out, and this file would be left pointing at them. The fix is to call VelratoBranchScope, VelratoProjectSettings, VelratoInvoiceProfitCalculationService and VelratoFinancialStatementsSchemaService with exactly the same arguments and in the same places.

I could keep the old names alive with thin forwarding classes so this file need not change. That would leave two names for one helper and hide the remaining call sites that still need updating. The other files are editing their call sites directly, and I'll do the same so the whole project uses one spelling. I'm deliberately not renaming anything else. The provider class itself, SilaWorkspaceSectionLoadResult, SilaWorkspaceSectionDataLoader, SilaWorkspaceModuleDashboardSnapshot and SilaProjectItemService keep their names. They are not part of this set, and VelratoWorkspaceMovementPage already carries the new prefix.

The behaviour around these calls has to come out identical, so I'm checking each guard stays put. The project filter is still built only when screen.InvoiceScope has a length greater than 0. A Nothing result from AllowedForPicker still leaves projects unfiltered by branch. When the list is built, only ids greater than 0 are kept, and TelvaBexModule.CurrentBranchID is added when it is above 0. The exclusion is still computed only when statics.ExpenseRoot is greater than 0. It still takes the "q" alias and the Commission and Discount numbers converted to Int64.

The feature-off paths also keep their shape. LoadAsync returns FeatureOffSnapshot before any query. The paged path returns an empty VelratoWorkspaceMovementPage with PageIndex 1 and a PageSize of at least 1, defaulting to 100 when there is no context. The connection string is still resolved with an empty argument just before the over-planned items task is started with a limit of 5.

Beyond this file, I still need to search the project for any remaining references to the four old Sila names. Any stragglers would break the build the same way this file does. That means other workspace providers, services and forms, since only a few are visibly being updated. As for testing, the first bar is a clean build with no unresolved Sila helper references. After that, a test should pin that with projects disabled the snapshot is the placeholder and the movement page is empty with the stated page size. It should also check that with branch scoping active the project filter uses the allowed set plus the current branch. Finally, with an expense root present the exclusion text matches what the profit calculation service produced before the switch.